Three test files each carry their own way of acting as the user. One simulates mouse events on the Grasshopper canvas and answers modal dialogs. Another clicks the MetaHopper menu and builds a mouse event by hand after recentring the view. A third has its own menu click and a separate dialog-closing loop. These copies have already drifted apart in small ways, and any new UI test has to copy one of them again. I want one shared set of user-input helpers for all the tests, with every existing test keeping its current assertions and meaning.

This test file defines private statics for the user's hand. `Mouse` turns a canvas point into control coordinates through the viewport and invokes the canvas's protected `OnMouseDown`, `OnMouseUp` or `OnMouseMove` by reflection. `Click` is a down followed by an up. `Answering` runs an action while a 50 ms WinForms timer finds modal forms, records their titles and presses the button with the given text, closing the form if there is no such button. `Controls` walks the control tree for that search. Only `Strip` and the paint helper really belong to this file. The rest is general input plumbing.

The same needs appear elsewhere, solved differently. The Save Snippet tests have a private `ClickMenu` that finds "MetaHopper" with `First` over `ToolStripItem` and clicks "Save Snippet...". One of them centres a named view on the button so it can fire `OnMouseDown` at the middle of the client area, because it has no canvas-to-control conversion. The menu tests have `Click(string)` for menu items and `ClickClosingDialogs`, a second timer loop that only counts and closes modals. That makes two dialog loops, two menu clickers and two ways of sending a mouse event.

I will move `Mouse`, `Click`, `Answering` and `Controls` into the shared `Host` class as public statics, except `Controls`, which stays private. `Host` already provides `NewDocument` and output readers, so it is the natural home. I will also add a `ClickMenu(string)` there. The name keeps menu clicks apart from the `PointF` `Click`; in one class a `Click(string)` overload would read ambiguously. The menu lookup uses `Single` over `ToolStripMenuItem`, matching what the menu tests already do. It is stricter than the old `First` in the Save Snippet tests, so a duplicate menu entry would now fail loudly, and I accept that. `Host` needs `System`, `System.Collections.Generic`, `System.Reflection` and `System.Windows.Forms` added. Only the Forms `Timer` is in scope there, so it stays unambiguous.

Callers in this file become `Host.Click`, `Host.Mouse` and `Host.Answering`, with identical arguments. In the Save Snippet file, `ClickMenu` is replaced by a lambda calling `Host.ClickMenu("Save Snippet...")`. The button click becomes `Host.Mouse("Down", ...)` at the button's centre, so the view no longer needs recentring. It still sends only a mouse-down, as before. In the menu file, `ClickClosingDialogs` becomes `Host.Answering(null, ...).Count`. With a null button text, no button's stripped text equals it, so every modal is closed. That matches the old close-and-count behaviour, since each modal is recorded once per tick before it closes.

I need to watch a few edge cases. `Mouse` passes a click count of zero for "Move" and one otherwise, and that must be preserved. The dialog test at zoom 0.4 still works because the conversion goes through the live viewport. The Save Snippet click now depends on the button's centre actually lying in the visible control area after conversion. Since `Host.Click` already works for the other canvas clicks here, that is probably fine, but that test is the one to watch. Leftover usings in the three test files may now be unused. They are harmless, but I should check them.

No behaviour of MetaHopper changes, so the tests themselves are the check. Every existing assertion must hold unchanged. The test that expects exactly one "Save Snippet as User Object" title, the empty-title cases for the margin, right click and zoomed-out clicks, the single dialog on capture, and the count of 1 in the BestPracticize test together pin down that the shared helpers behave like the private ones they replace.